A knockback can push a unit onto a cell that is already held by a blocking occupant. The unit should instead stop one cell short, on its own side. Without that, a push that lands exactly on a blocker leaves two units on one cell.

The knockback walk in GridInterface starts at user.CellIndex and runs while i != displacement. Because of that, it never looks at the target cell itself. Blockers in the cells between are caught, but one standing on the landing cell is not. The collision fallback and the step direction also compare i against displacement. That comparison would go wrong once i can equal displacement: i < displacement is false there, so it would pick i + 1 even when moving right.

I plan to make the loop run up to and including the target by stopping at displacement + direction. The step will then follow the sign of direction, and a collision will set displacement to i - direction, the cell just before the blocker on the user's side. This is simpler than adding a separate check for the target cell after the loop. It also assumes direction is ±1, which I should confirm with the callers. The walk also checks the user's own cell and skips only the user itself, so I should consider another blocker sharing that cell. A test should push a unit two cells toward an occupied cell and assert it ends one cell short, for example at 6 when the blocker is at 5.